Saving SPECT activity parameters writes a scan type into the XML that can disagree with the stop criteria saved beside it. The stored eScanType reflects whatever type was in effect before the save. If someone edits the stop criteria (FOV count, stop mode, rotations) and then reloads and saves, the file records a stale scan type. The saved scan type should always match the saved stop criteria.

Today SaveActivityParam copies the control values into SPECTScanParam, sets genenralScanParam.eScanType from ScanActivityType, and writes the XML with NovelTools.CreateXml. Only then does it call GetCurrentScanType. So whatever scan type GetCurrentScanType works out from the fresh stop criteria never reaches the file on this save. The existing comment even states this behaviour. The simplest fix is to call GetCurrentScanType before CreateXml. That way the file is written after the scan type has been worked out from the same SPECTScanParam contents. I'm assuming GetCurrentScanType updates the value that gets serialized. That still needs a look, because eScanType is assigned from ScanActivityType just before, and the call has to leave eScanType in SPECTScanParam current. The comment also needs rewriting to describe the new order.

Tests should pin down two things. First, a save, read and save again into a fresh activity should produce identical files. Second, the scan type should follow edited stop criteria. Several FOVs with time per frame should give WB_SPECT_STEP_SHOOT. One FOV with counts per frame and three rotations should give SPECT_SB. One rotation, or time per frame with one FOV, should give TOMO. Tests need a helper for creating temporary folders.